The weapon dealer screen has several state bugs. After selling or cancelling a sale, the item's action menu stays visible. After the inventory grows, items sent back to the chest still count as being in the inventory and keep their old slots, so they can show up twice or sit in cells that no longer exist. Tapping a weapon category while a screen fade is running is ignored, yet the active category still changes, so stats come from the wrong category. Tapping the weapon that is already selected leaves it looking unselected. All four should behave correctly.

Four separate state mistakes live in WeaponDealer, and I want to fix them together. In the sell flow and the cancel flow, dropDownMenu is parented back under activeItemMenu, but activeItemMenu itself is never hidden. So the menu for an item that was just sold or cancelled is left on screen. Hiding activeItemMenu right after the reparent, in both places, clears that.

The inventory resize code has two matching branches. Each one moves every entry of InventoryScript.instance.inventoryItems under mainChest with a bare SetParent and then calls chestScript.SetChildren. The items move visually, but each SlotObject keeps its slots list and the inventoryItems list still holds them, so the inventory still thinks it owns them. Instead I'll clear each item's slots, hand it to InventoryScript's BackToChest with false, and clear inventoryItems once the loop ends. Using BackToChest instead of a hand-written reparent keeps the chest return in one place. I still need to look at what the false argument turns off. I also need to confirm that BackToChest doesn't remove entries from inventoryItems itself, because that would skip items while the loop indexes forward. Clearing the list only after the loop is what lets the index walk stay valid.

ShowWeaponUpgradeScreen sets itemClass before it checks inTransition. A call rejected mid-fade still changes itemClass while curCatagorie stays on the old category. Later, GetWeaponStats(itemClass, curWeapon.weaponID) mixes the two. Moving the assignment after the guard, next to where inTransition is set, keeps itemClass and curCatagorie in step. The existing summary comment describes the old ordering, so it goes.

In weapon selection, WeaponSlots[index].SetSelected runs before curSlot.SetDeselected. When the same slot is tapped again, curSlot is that slot, so the deselect undoes the select. Selecting after curSlot is reassigned fixes both the same-slot and different-slot cases.

Tests should pin down four things. After a sell or cancel, activeItemMenu is inactive. After a resize, inventoryItems is empty, every item's slots list is empty, and every item sits in the chest exactly once. A ShowWeaponUpgradeScreen call made while inTransition is true leaves itemClass unchanged. Reselecting the current weapon slot leaves it selected.